Several tests in this test class each save the current SynchronizationContext, install an ImmediateSynchronizationContext, run some code, and restore the old context in a finally block. The same boilerplate is copied into each test, which makes them harder to read. It also invites mistakes such as forgetting to restore the context and leaking it into other tests. I want this pattern in one place so each test states only what it runs, with no change to what the tests check.

Today the command test saves SynchronizationContext.Current, sets a new ImmediateSynchronizationContext, calls command.Execute(null) inside a try, and restores the saved context in finally. Only after that does it wait on done for up to 30 seconds. The busy-service test repeats the same try/finally around its two WriteAsync calls. Its finally also calls secondAsked.Set() so that the first write, blocked in its WritingProgressChanged handler, can go on. The restore logic is written out twice, and any new test that needs workers to report on their own thread would probably copy it again.

I'll move the save/set/restore into a private static helper that takes an Action and runs it with the immediate context current, restoring the previous context in finally. The command test then passes a lambda that calls Execute. The busy test passes a lambda containing both WriteAsync calls. I considered making the helper also accept cleanup work for the finally. That would make it carry test-specific details, so I keep it generic. In the busy test, secondAsked.Set() moves to right after the helper returns. The difference is that if a WriteAsync call throws, secondAsked is no longer set, and the first worker is only released when its 30-second wait times out.

No production code changes. The existing assertions stay as they are: the "Serial Port service is busy." message for the second write, the done waits, and removing the PropertyChanged handler. They still cover the behaviour. Each test should still restore the caller's context afterwards.